The stimuli generator's code-behind reuses the local name `tmp` for unrelated jobs. In two places it holds the parsed step size that drives the page start and stop labels. In the export loop it holds the register value built from eight bits, next to a `lastBitValue` that actually holds a whole register value. This makes the timing and export logic hard to follow and easy to misread when changing it. I'd like these locals to have descriptive names, matching the wording the sibling Stimuli_Creator project is moving to. Behaviour must not change at all.

At present the file uses a local `double tmp` twice: once in the step-size calculation and once in the "Update timestamps" block. Each time it is filled by `Double.TryParse(this.stepSize.Text, out tmp)`. It is then multiplied by `pageStart` and by `pageStart + 20` to build the `stepStart` and `stepStop` label text. In the export routine an `int tmp` collects bit j as 2^j for each time step. `lastBitValue` keeps the previous step's sum, and `lastCycle` keeps the cycle of the last write. Only a change between steps causes an optional `#delay` line followed by `registerSelection.Text = value`.

The trouble is only naming. `tmp` means a step size in one place and a full register byte in another. `lastBitValue` suggests a single bit when it holds the whole register. The comment "Because tmp starts at 0" explains the first-step edge case by pointing at a name that tells the reader nothing. The other project's equivalent code is being renamed to `stepSizeValue`, `registerValue`, `lastRegisterValue` and `lastCycle`. Using the same names here keeps the two code bases easy to compare.

I'll rename rather than extract helpers or merge the two duplicated label blocks. The code suggests that refactor, but it would mix structural change into what should be a purely mechanical, zero-risk edit. So the step-size local becomes `stepSizeValue` in both label blocks. The export locals become `registerValue` and `lastRegisterValue`, and `lastCycle` keeps its name. The comment about the all-low first step gets reworded to name `registerValue`, because that fact still holds: the value starts at 0, so an all-zero first step writes nothing.

Edge cases must come out identical. If `stepSize.Text` fails to parse, the value stays 0 and the labels show 0. The first-step suppression and the skipped `#0` delay when `(i*step) - lastCycle` is zero must behave as before. The unit source differs between the two label blocks (`SelectedItem.Content` versus `seconds.Text`). I leave that alone, since it is outside a rename. Every reference to each renamed local has to be updated so nothing still points at `tmp`. The compiler will catch a stray use, but I still need to check the comments by eye.

A test should pin down that the output is unchanged. Given a bit pattern and step, the exported stimuli file should be byte-for-byte the same: the delay lines, the register assignments, and no line for an initial all-zero step. For a fixed `pageStart` and step size, the label text should also be the same, including the 0 fallback when parsing fails.